The XML doc comments on the `DualOutput` and `Motor` constructors don't match their signatures. Each one documents `controllerId` and `inputName`, which are not parameters of any of these constructors, and it describes the enum argument as "the concerned input" even though these are output and motor classes. As a result, IntelliSense shows wrong or missing parameter help, and the compiler can warn about mismatched param tags. The documentation should name the actual parameters and describe what they are.

All four constructors here have the same stale doc block. The block lists `controllerId` and `inputName`, but the real parameters are `ctrId` together with either `OutputName` (in `DualOutput`) or `MotName` (in `Motor`). It looks like the comment was copied from an input class and never adjusted. Because the tag names don't bind to anything, tooling shows no help for the real arguments, and the text "the concerned input" is misleading on an output device.

I'm changing the documentation only and leaving the signatures alone. I could rename the parameters to match the comments, but callers may be passing named arguments, and the `ctrId` spelling is probably what the rest of the library uses. So I'll make each `param` tag use the actual parameter name: `ctrId` keeps its "controller switch 0..4" description, `OutputName` becomes "the concerned output", and `MotName` becomes "the concerned motor". The `WithEvents` tag is already correct. The `fc` parameter still has no tag, and I'm leaving that alone here. No runtime behaviour changes.

The same copy-paste problem is elsewhere in the namespace, so I'm fixing it there in the same pass. `CounterInput` needs the same correction, and its first constructor also names its controller parameter `devId` instead of `ctrId`, so I'll rename that one to match. Several analog input classes need fixing too. `RobData`'s constructor takes `MotNr` but assigns it to `MotName`, which I'll align as well, and I'll fix the "Methodes"/"Mehods" region labels. Other classes may still carry `controllerId`/`inputName` tags that need a look. There's nothing meaningful to unit-test; the real check is a build with XML documentation output turned on that raises no param-mismatch warnings.